The template-import tests cover the plain bank template but not the bank-or-cash template with foreign currency columns. I want a test proving that a foreign-currency bank sheet imports correctly. A row with no ledger name should be flagged and not uploaded. Receipt and payment rows should upload, with receipts kept at their local-currency amount. The same file should still be offered for upload afterwards.

The existing tests in this class follow a pattern. They write a CSV with WriteFile, open the matching form through Map using the button name, reach private controls with Field, run VerifyAndUpload to collect the notes and statuses, then read the uploaded XML through Vouchers and call AssertOfferedAgain. The foreign-currency form, BankOrCashWithForeignCurrencyForm, opened from btnBankOrCashWithForeignCurrencyTemplate, has no test yet. I'll reuse the same helpers rather than drive the form some other way, so the new test reads like BankTemplate next to it. The bank ledger is chosen by setting SelectedIndex on multiColumnBankNameComboBox to the LedgerViewModel named "HDFC Bank". That depends on such a ledger existing in the test company, which I should probably confirm.

The sheet has three rows. There is a deposit to Mehta Electronics of 8300 local and 100 foreign in "$". There is a withdrawal with a blank ledger name. There is a withdrawal to Sharma Suppliers. Each narration carries a prefix plus `number` so it is unique. The test should pin down five things. There is exactly one note, "Kindly select valid ledger name.". There are exactly two "Uploaded" statuses. The Receipt voucher found by narration "R"+number has an AMOUNT of 8300, the local value and not the foreign one. The "P" payment is present. The file is offered again afterwards.